Saving a template from the admin pages fails silently. If AddUpdateTemplate hits an error, such as a template with no name, the error is logged but the call still returns as if it worked. The caller needs to see the failure so the admin knows nothing was stored.

Today AddUpdateTemplate wraps the write in a try/catch. The catch sends the exception to ErrorReporter.WriteError and then falls through to return the template object. To a page-method caller that looks like success, even when nothing was stored. The notice-board add/update methods (board, column, notice, layer) follow the same swallow-and-return pattern. I'm fixing them together by adding a bare `throw;` after the log call. That keeps the error-log entry and keeps the original stack trace. I'm not returning a sentinel such as TemplateId -1, because callers would each have to check for it and could easily miss it.

The test should submit a template with TemplateId -1 and no TemplateName and assert that some exception escapes. Using ThrowsAny<Exception> avoids tying the test to the exact exception type, which probably comes from the writer connector. It should then check that the earlier valid "Bins" save is still the only template listed.